The previous-close figure is wrong on any day the index falls. A drop of 5 from 105 should give a previous close of 110, but today it gives 100. Charts and listings built from these rows show a bad reference price on down days. Rising days are already correct and must stay correct.

Right now the previous close is chosen by the sign of IndexChange. If it is positive, CloseIndex is Close minus Change. Otherwise it is Close plus Change. Change already carries its own sign, so on a fall the code adds a negative number. Close 105 with Change -5 gives 100 instead of 110. The comment above the branch only speaks of a rise, which is probably how the fall case slipped past. One formula, Close minus Change, is right for both signs. I will drop the branch and not try to patch the else arm with an absolute value. That also removes the reliance on IndexChange agreeing in sign with dt[i].Change, which these lines never check. With a zero change, both the old and new code give Close. I will update the comment to give a rising and a falling example.

A sibling form has the same branch and a similar rise-only comment and needs the same fix. Other places that rebuild a previous close from Change probably deserve a look. A test should pin down rows with positive, negative and zero Change and check CloseIndex for each, for example 105 with -5 giving 110.